The header strings written for converted data files contain two typos. In the edge/switch header, the optsw column is declared with the type "shor" instead of "short". In the AD header, "ad2" appears twice and there is no "ad3". Tools that read these headers then see a bad type and a duplicate or missing channel name. Both headers need to be corrected.

The header tables in DataConverter are plain string literals. Each one lists "$var name type" lines followed by "$data". Two of them are wrong. The edge header (edge0–edge3 plus optsw) declares optsw as "shor". A reader that parses types strictly probably rejects it or misreads the column. The single entry in headerAD names channels ad0 through ad11, but the fourth entry says ad2 again, so there are two ad2 columns and no ad3. The column count is already correct at thirteen including time. Only the labels and the type are wrong, so the data layout is unaffected.

The fix is to edit the two literals in place: change "shor" to "short" and the second "ad2" to "ad3". I won't restructure this into generated names such as a loop building ad0..ad11, even though the pattern invites it. A minimal text fix keeps the rest of the table identical and avoids touching how these strings are selected or written. A test should check that every $var line in both tables uses a known type and that headerAD lists ad0 through ad11 exactly once each, in order.